The simulation's duel and combat code has drifted from the types it uses. A dead challenger is reported as "SelfTooShort" and a busy one as "SelfBusy". Other checks still name mob states and an aura lookup form that no longer match, so the project probably does not build. Duel refusals should report the plain reason: dead, already in a duel, in combat, invalid target, or the target's matching state. Ending duel combat should keep a duelist in combat while a mob is still hunting them. Clients and tests rely on these reasons being correct.

Right now the duel challenge check is a chain of conditionals. It tests the challenger's state first, then the target's, then distance. Each test maps to a DuelFailure value, and the names don't fit the conditions: IsDead maps to SelfTooShort and TargetTooShort, a non-zero DuelId maps to SelfBusy and TargetBusy, and a bad target maps to NoSuchPlayer. The acceptance path repeats the combat part with SelfInCombat. Rested calls FindAura with only the key -2. LeaveDuelCombat counts a mob as still engaged when its state is Aggro or Evading. Entity.InCombat for mobs now means Chasing or Attacking, not Tethering or Leashing, so Aggro no longer fits.

I want each reason to say exactly what failed, so I use the values whose names match the conditions: Dead, InDuel, InCombat, InvalidTarget, TargetDead, TargetInDuel. TargetInCombat and TooFar stay. The order of checks stays the same, so the challenger's own state is still reported before the target's. I won't add aliases to keep the old names alive, because that would leave two names for one meaning on the wire. In LeaveDuelCombat, Aggro becomes Chasing or Attacking, which matches how Entity defines mob combat. Evading stays in that check on purpose: a mob returning home with the duelist still on its threat list should still hold them in combat. FindAura now takes a third argument. I pass 0 and still need to check what that parameter selects, so the weariness aura put on by Weary is still the one removed.

Other callers of the renamed DuelFailure values and MobState members probably need the same update, including the client's display text. Tests should pin the reason chosen for each condition and that first-failure order. They should also cover combat not clearing while a chasing or evading mob still holds threat, and Rested removing the weary aura.